When a player taps the loyalty button while in a slot, the loyalty lobby reloads. After that reload, a game that has a jackpot should still show its jackpot sticker on its icon. The loyalty lobby must stay consistent no matter how the player reaches it. A test should guard this path.

The existing loyalty tests cover entering the loyalty lobby and opening the intro. The path I care about goes from the lobby into the loyalty lobby, then into a slot from a loyalty icon, then back out through LoyaltyNavButton. When the loyalty lobby rebuilds on the way back, the jackpot sticker on the icon under Lock may not be rebuilt. The likely cause is that the jackpot state is only applied on first entry. I still need to confirm that in the lobby code. The fix belongs there. Patching the test, for example by toggling JackpotsEnabled again, would only hide the problem.

The test turns on Server.Players.JackpotsEnabled after EnterLobby. It enters the loyalty lobby and taps Track + "Icon0/BillieJeanOne_Loyalty1x1". It ticks until the player is in the slot, then taps the nav button again. It then waits until InLoyaltyLobby is true and the JackpotSticker_1x1 path is live, and asserts that the sticker is not null. The sticker appears asynchronously, so the test waits on both conditions rather than only on the lobby.